The app has no way to upload anything. Uploader destinations such as Immich ship as separate plugin assemblies, but nothing loads them at startup, so the main window cannot offer an upload command or plugin settings. Plugins placed in a Plugins folder next to the app should be picked up on launch.

Today `OnFrameworkInitializationCompleted` logs the startup line through `DebugHelper` and then creates `MainWindow` for a classic desktop lifetime. Nothing brings in uploader plugins. The new main-window code enumerates `UploadService.Instance.Providers` when it builds its commands, so the service has to be loaded before `MainWindow` is constructed. I call `UploadService.Instance.Load` with `Path.Combine(AppContext.BaseDirectory, "Plugins")` right after the startup log line. I use the base directory rather than the current working directory so a shortcut or another launch folder still finds the plugins beside the app. `Path` probably needs a `System.IO` using, unless implicit usings already cover it.

A missing folder should not crash startup. `PluginLoader.Load` logs the missing folder and returns no providers, so the window simply shows no plugin settings. A test should load the host with a Plugins folder containing the Immich plugin. It should then check that `ImmichUploader` is the provider, that the "Uploader plugins loaded" log line appears, and that the window offers both "Immich settings..." and "Upload file...".